Sale discount lines and purchase discount lines in the TTMS journal currently share one generic discount use type. The two can't be told apart, so a sale's discount line could be confused with a purchase's. Each discount line should be tagged with its own side, sale or purchase.

Today this sale builder tags its discount journal item with ETTMSJournalItemsUseType.Discount. It uses that type in two places. The first is the lookup through journal.GetItemOfTTMS, after which the item is removed when TTMS.AmountOfDiscount is zero and set otherwise. The second is where a new item is created with NewItem and given its TTMSUseType. The purchase builder uses the same Discount value at the same two sites. Any code that later reads the use type therefore learns only that a line is a discount, not which side it came from.

I am switching this file to SaleDiscount at both the lookup and the creation site. The two sites have to agree. If they differ, the lookup misses the existing line and a duplicate gets added on every pass. The purchase builder gets PurchaseDiscount the same way, and the enum needs both members. Journals already saved with the old Discount value probably need a look, because lookups keyed on the new values won't find those lines. A test should build a sale with a discount and check that the line's type is SaleDiscount. It should then rebuild the same sale and check that the line is reused, not duplicated. Finally it should set the discount to zero and check that the line is removed.